SaveData.ProduceData builds a JSON snapshot of the saved PlayerPrefs entries and then discards it. Callers get nothing back, so there is no way to export or transfer a player's save. The encoded snapshot needs to reach the caller.

Today ProduceData walks the hash table of known keys and stores each value under a "name;type" key, for example "PlayCount;int", so that LoadData can later split on ';' and restore the right PlayerPrefs type. It then encodes the table with MiniJSON.jsonEncode into jsonData and ends with a bare return. The string is thrown away, and the method has no effect outside itself. The simplest fix is to change the return type from void to string and return jsonData, which makes ProduceData the natural counterpart to LoadData.

I could instead write the JSON somewhere, such as a file or a PlayerPrefs key. That would fix one destination, and the caller should choose it. Returning the string leaves that choice to them. Call sites that ignore the result still compile. Other files probably start using the value, and I still need to check that LoadData's input format matches this output.

A test should save a few int values, call ProduceData, and feed the result into LoadData. The values should round-trip under the same names and types.